In the stock movement product screen, pressing Enter on a product code can throw if the code cannot be resolved or the add fails. Saving the table configuration is also a problem: if the save fails, the screen still rebuilds the grid and origin/destination lists and reports "Tabelas salvas". The screen should stay usable and show the real error in the status bar.

Right now the Enter handler on txtProduto calls ProdutoBLL.getAllCodigoForMovimento and then callAdicionarProduto with no protection. Whatever either of them throws escapes the key handler, which is probably an unhandled UI exception. I'll wrap both calls in a try/catch that writes ex.getExceptionMessage() to bStatus.Content. That is the pattern the status bar already supports. A partial failure leaves selProduto set and the item not added, which seems acceptable.

The save path has a quieter bug. callSaveConfig catches its own exception, shows a MessageBox and returns normally. Its caller therefore goes on to run addGridColumns and fillOrigemDestino against config that was never saved, and then claims success. The comment above that caller says both methods read the saved config, so running them after a failed save is wrong. I'll keep the MessageBox and rethrow from callSaveConfig. The caller then wraps its sequence in a try/catch that skips the rebuild and puts the error message in the status bar. Any other callers of callSaveConfig still need a look, because they will now see the exception. A test should check that a failed save leaves the grid untouched and does not show "Tabelas salvas".